When a received frame does not start at the very beginning of the receive buffer, the frame-extraction routine in CRecvBuffer copies and reports the wrong number of bytes: everything from the buffer start up to the end-of-transmission byte. Frames that can never be delivered, such as a stray end byte or a complete frame too large for the caller, stay in the buffer forever and block every later frame. Each call should return exactly one frame, and undeliverable data should be dropped.

Right now the extraction checks capacity with indexEOT + 1, copies indexEOT + 1 bytes from recvBufferOffset, and sets *length and the trailing zero at indexEOT + 1. That is only the frame size when foundSOH is 0. recvBufferOffset is probably the position of the start-of-header byte, so any leading bytes make the copy run past the EOT into whatever follows. The capacity check is also wrong in the same way, so a frame that would fit can be refused. The frame size is really indexEOT - foundSOH + 1, and I will use it everywhere: in the capacity check, the memmove_s count, *length and the zero-terminator index. The code that consumes a trailing ACK (6) or NAK (21) byte keeps looking at recvbuffer[indexEOT + 1], because that is a buffer position and not a frame length.

In the failure branch the buffer is never touched, so a bad frame comes back on every call. I will drop data in two cases. The first is indexEOT <= foundSOH, where the EOT is not after the SOH; there I drop through foundSOH. The second is indexEOT < eobIndex, a complete frame that does not fit the caller; there I drop through indexEOT. I shift the rest down with memmove_s and update eobIndex, the zero terminator and spaceremaining. An incomplete frame, where the EOT has not arrived, must be kept. Tests should cover a frame at a nonzero offset, a frame of exactly capacity minus one, an oversized frame followed by a valid one, and an EOT that comes before the SOH.